The wrapper around the core video player cannot be given a virtual composer position from outside, so a caller such as storyboard playback cannot show a chosen frame and have it reported as the composer position. Callers also cannot read or set the play mode, or ask which video rendering technology is in use, without reaching past the wrapper to the core player. All three should be available on the wrapper.

The wrapper already honours a virtual position when reporting ComposerPosition: a value of zero or more replaces the core player's own position. What I need is a public way to set it. I will add a setter method that writes m_virtualComposerPosition while holding m_lockObject, which probably matches how the reading side guards the field. After releasing the lock it calls m_corePlayer.RepaintVideo(), so the frame drawn matches the new position right away and not only at the next repaint. I keep the repaint outside the lock so we never call into the core player while holding our own lock. Passing -1 restores the core player's own position, and the doc comment should say so. I use a method rather than a setter on ComposerPosition, because setting that property would read like seeking the player.

The other two gaps follow the existing pattern. PlayMode becomes a read/write pass-through cast to IVideoPlayerSettings, and VideoRenderingTechnology becomes a read-only pass-through cast to IVideoPlayerCapabilities, like HasRealCompositionTimeline. Tests should check four things. A non-negative virtual position is what ComposerPosition returns. Setting -1 gives back the player's own position. Each call triggers a repaint. PlayMode round-trips to the core player.